The SSH host context exposes its settings through single-letter accessors such as g(), h(), v() and w(). Callers like the user authenticator and the example program are hard to read and easy to get wrong. The accessors should have descriptive names so call sites show what they read.

SshHostContext holds the user, password, private key, auth method, storage type, random source, MAC-check flag, window size, max packet size, and server and client version strings. Each one comes back through a public method with an opaque one-letter name. So in SshUserAuthenticator, host.v() and host.w() feed the credentials' server and client versions, and bwk.g() and bwk.h() write the user name and password into the auth request. Nothing in those calls tells a reader which field is being read. Each getter body just returns its field, so renaming them keeps the behaviour the same.

I'm renaming the methods in place, not turning them into properties, so call sites keep the method-call form and only the name changes. GetUser, GetPassword and GetServerVersion follow the getter style. The bool getter becomes ShouldCheckMac. Every caller has to move along with it: the authenticator, and probably other transport code that reads the window and packet sizes, which still needs a look. The rename goes in step with the clearer names on the related packet, reader and enum types. A test can build a host context and check that each getter returns the value given to the constructor.